The boss-and-trap-door dungeon test only proves that a finish was recorded somewhere. It runs as the seeded debug player, whose account already carries earlier finishes, so the best it can assert is that the finished count is above some number. It never checks the star rating or whether the next dungeon on the map opens. The test should play as a brand-new guest, so a first clear can be asserted exactly. It should also confirm that clearing every room earns three stars and that the following map marker becomes the current one.

Today `Dive.Into` always logs in through the debug path: it types the player name into `InputField.text` and taps `InitGame.InitWithDebug`. It then opens act selection, the chapter list and the chosen map marker, and enters the dungeon. Because "Tester" is a seeded account with history, the boss test can only assert `dungeon_finished_count > 6`. That passes whether or not this run's finish was saved, and it says nothing about stars or progression. To assert exact values I need an account with no history, and the cleanest way is the real guest flow.

I'll let `player` be null to mean "new guest". In that case the helper taps `InitGame.InitWithGuest`, enters a username ("Kaede") into the `TMP_InputField`, confirms with `InitGame.InsertUsername` and waits. Otherwise it keeps the existing debug login. The lobby-to-dungeon navigation after login is the same either way, so I split the `Do` call and share the tail. I'm choosing this over seeding a fresh account under a new name because the debug path probably reuses server-side data. The guest path is also what a real first-time player goes through. The default stays "Tester", so the other tests are untouched, and I'll update the summary comment to document the null case.

The test gets a new name that mentions stars. It first asserts that every room in `DungeonController.instance.currentDungeon.roomList` is `Clean`, since `ToBoss` beats every enemy on the way. It then checks that `CombatGameController.instance.FinishDungeon.id_status` equals `StatusDungeon.ThreeStar` and that the finished count is exactly 1. After continuing from the reward screen back to the campaign screen, it checks that marker 1 now shows as current. The exact marker text and the use of `All` (which needs System.Linq) still need a check against the lobby's screen dump and the file's usings.